In the track search, a "Jaar" rule with "Ligt voor" (for example before 1976) also returns tracks that have no year, because an empty year counts as earlier than any value. Only tracks that actually have an earlier year should match.

The "Ligt voor" case builds its query as StartOfQuery followed by a plain string comparison, "< value", then GROUP BY TBL_503.TRACK_ID. TRACKJAAR is compared as text, and an empty string sorts before any year. So a track stored with TRACKJAAR = '' always passes the "before" test. "Ligt na" does not have this problem, since '' is never greater than a year. I will keep the query shape and add "AND TBL_503.TRACKJAAR <> ''" before the GROUP BY. That is simpler than casting the column to a number, and casting would need care with empty values across database server types. A NULL year already fails the comparison, and it still does. Because the extra condition names TRACKJAAR directly, I still need to confirm that this Select only serves the year field. If it does not, other fields would be filtered wrongly.

The test data needs TRACKJAAR values: 1975, 1984, 1974, 2001, and one empty. A "Jaar"/"Ligt voor"/"1976" rule should return exactly 2 tracks: the ones from 1974 and 1975, and not the track with no year.